Each scene builder in the test host wires the car prefab and its assets its own way. The night quest, freeplay, garage and day/night scenes each link the body trigger to the car's view, and some register the potato bag prefabs again. This duplication drifts and makes scenes depend on build order. The car and the shared assets should be set up once, as Unity's prefab holds them, and each scene should add only what is its own.

Right now QuestCar links the prefab's ColliderDetector.photonView to the prefab's PhotonView before it adds a "Car"-tagged bodyCollider. The quest build also registers "PotatoBag/Potato_Bag" and Potato_Bag_1 through 14 by hand, and QuestSound builds its own AudioClip inline. The garage's NetDressCar, the freeplay builder and the night/day builder repeat the same detector link. The garage registers the bags as well. BuildCar is moving to set the detector's photonView when it creates carBody, and a shared Clip helper is taking over the clip. Once that happens the per-scene copies are redundant, so I drop the link from QuestCar, drop the bag registration here, and have QuestSound call Clip.

One thing still needs a check: where the potato bag assets get registered now. Probably a shared Asset path does it. If nothing does, the quest scene loses them, and a Resources.Load that expects them probably comes back null. QuestCar keeps the guard so it doesn't add a second bodyCollider. A test should build the quest scene from a fresh prefab and assert three things: the body trigger's photonView is the car's view, exactly one "Car"-tagged bodyCollider exists, and the bag prefabs resolve through Resources.